On a route ride, the window's target does not follow the slope under the rider, which it should. When several local riders share one display, only the window's own rider appears, and the others are not shut down when the window's ride ends. Their trainers should also go back to default power then. The saved "mute video" ride setting should also take effect when the window's video player is attached.

Today ProfileTrainingViewModel derives straight from IntervalTrainingViewModelBase with base(member, false). The window that builds it already receives the list of screen members, but it passes them on only as a bool folded into multiScreen. So the view model never learns who the other riders are, and it cannot show their values or end their rides. Its load target is also not set from the slope in this class. VideoPlayer is a plain auto-property, so the mute setting is probably not applied there.

I'll put the rider logic into an intermediate RouteRiderViewModel. It sets the load type to WATTS_RESISTANCE, puts the current Slope into TargetLoad on each time change, and wraps each screen member in another RouteRiderViewModel. I'm not making the siblings ProfileTrainingViewModels themselves, because those siblings would drag in a map, video and results for nothing. The inner instances get null members, which become an empty list, so they don't recurse. ShowActivityDetail is a no-op on this class so that a member's ride doesn't open a detail. I still need to check that ProfileTrainingViewModel keeps its own detail behaviour. DoUnload calls base and then unloads each member.

The new constructor parameter defaults to null, so OnlineRaceTrainingViewModel and other callers still compile. The window passes screenMembers through. The player arrives after construction, so the setter applies RideSettings.MuteVideo. I still need to check that VideoHelper.Mute tolerates a null player.

The test should ride route 2 past 600 m and then check:
- the target is 6 and the unit is "%";
- the single screen member shows 150 W and its distance, with its trainer at 150;
- after DoUnload the training has stopped and the partner's trainer is back at 100.